The test session works out the phone's data directory in two separate places: once when it launches the game and once when it finds the database to query. If the two ever drift apart, database checks would look in the wrong folder, so one shared source is wanted.

Right now the session computes Path.Combine(root, Phone) twice. The first time is when it starts the process, where it becomes TALLAZA_DATA_DIR. The second time is in Db, which searches that tree for global.db, skipping any copy under StreamingAssets, and opens it read-write. Nothing ties the two expressions together. If someone changes how the per-phone folder is named in one spot, Db would search a directory the game never writes to. Single would then throw, or worse, match a stale database. I want both sites to read from one member, PhoneData, so there is one definition of where the phone's data lives. I'd rather do that than keep the expression and add a comment, because a comment doesn't stop drift. The search pattern, the StreamingAssets exclusion and the Single call in Db stay as they are.

I'm also tidying the test file. The map-to-Forest and Loft-gate step sequences are repeated inside individual tests, so I'm pulling them into shared ToForest and ToLoft arrays. The tests should keep their meaning. In particular, the water-wheel test, which changes item_materials through Db and then plays, needs its query to hit the same database the launched game uses.